The admin case page no longer fits how the rest of the admin area works. Login now keeps the admin's identity on the server in the session, but this page still looks for a browser cookie, so signed-in admins are treated as logged out. Image uploads are also unreliable: ordinary JPEG and PNG files are rejected, and files whose name does not end in an image extension can slip through. Uploads made twelve hours apart can get the same timestamped name. After watermarking, the watermark image stays locked. Failures in one helper are silently swallowed, so admins never learn that saving failed.

Page_Load decides whether the admin is signed in by reading Request.Cookies["info"]. The login page now stores the HttpCookie object it builds in Session["info"] and no longer adds it to the response, so that check always fails here and the page drops into its else branch. I'll read Session["info"] and cast it back to HttpCookie, as the other admin pages now do. The rest of the page can keep using cookies["..."] as it does today. I won't rename the field, because other code in the page probably depends on it.

Both upload handlers build the file name from DateTime.Now.ToString("yyyyMMddhhmmss"). The hh specifier is the 12-hour clock, so 03:00 and 15:00 produce the same digits. Names can then collide, and they don't sort by time. Switching to HH fixes that without changing the length or layout of the name.

Both handlers accept only image/bmp, image/gif and image/pjpeg. Most browsers report JPEGs as image/jpeg, so normal photos are refused, and PNG is not allowed at all. I'll add image/jpeg and image/png. The content type is simply what the browser reports, and the saved name keeps the part after the last dot of the original file name. So I'll also require that FileUpload1.PostedFile.FileName ends in bmp, gif, jpg, jpeg or png, ignoring case, using a Regex anchored at the end. Checking only the extension would repeat the same weakness from the other side, so the two checks are combined. The same condition goes into both handlers because they currently have identical logic. Pulling it into a shared method would be tidier, but I'd rather keep this change small.

One helper wraps its work in a try whose catch block is empty, so a failed save looks like a success. I'll rethrow there so the caller can report the error. I still need to confirm that each caller has its own catch that shows an alert. Otherwise the exception reaches the user as an error page. In the watermark routine, g and image are disposed but copyImage never is. The watermark file's handle then stays open until garbage collection runs, so I'll dispose it once drawing is finished and before saving.

Tests should pin down the following. An admin with Session["info"] set reaches the page. A .png sent as image/png and an uppercase .JPG sent as image/jpeg are both accepted. A .txt or .aspx name is rejected even with an image content type. A file uploaded at 15:xx gets 15 in its hour position. The watermark file can be replaced right after watermarking. A failure inside the helper now reaches the caller's error message.